The set-value explorer's chart has no test coverage for the temperature control mode. When the pump runs under differential-pressure temperature control, the operating point should be the medium temperature converted from Kelvin to °C. This needs a regression check so the point does not silently end up in Kelvin or go missing.

The existing test in ServiceTool.Tests opens a SetValueExplorer on a pump line and checks values from saved data, such as "2000 RPM" in row 14. Nothing checks how the zgcSollwert ZedGraph chart places its operating point when CANRegelart is DpTemperatur. The risk in that mode is a unit slip: the medium temperature is held in Kelvin, here 290.0, but the chart shows °C. A point plotted at 290 instead of about 16.85 would be easy to miss by eye.

I'll extend the same test instead of writing a new one, because the line and its data are already set up. I switch the pump to DpTemperatur, create and show a new explorer, and pump DoEvents so the graph gets drawn. Then I find the ZedGraphControl by name and assert that some curve has exactly one point whose X equals UnitConversion.Kelvin2Celsius(290.0f). Using the same conversion helper as the expectation avoids float-literal rounding mismatches, so exact equality is reasonable. I still need to confirm that the line data really holds 290.0 K as its medium temperature.